The practice subject list loads and the question panel works, but the answer card and the "我做完了" (I'm done) summary break on it. Those views read columns the list query does not return: an integer question type, the user's answer as a non-null string, a correctness flag, the course id, an enabled flag, an error count, a collected flag and the "建议复习" column. They need to find those columns on the practice table, as they presumably do on other subject tables. The derived columns must also stay in step as the user answers, so the summary shows the current answers and results.

Right now the subject list method builds its SQL from SubjectShowSql, formats in the answer and usercorrect expressions, and coerces F_COLLECT, F_ISENABLED and usercorrect to bool and answer to string. It returns only the F_-prefixed columns plus id, answer, usercorrect, subjectType and a few raw subject fields. The answer card and the finish dialog probably look up int_Type, UserAnswer, bit_SubjectCorrect, bit_ResultCorrect, 建议复习, ClassID, IsEnabled, errCount and ckwzt by name. On this table those lookups fail or come back empty.

Some of the missing columns are fixed per row: ClassID is CourseId, IsEnabled comes straight from the subject, and errCount and ckwzt repeat the error-count and collect joins. Those can go straight into the SELECT, beside the existing aliases. The answer-dependent ones are different. The question panel writes into answer and usercorrect in memory after the table is loaded. If I filled UserAnswer or bit_ResultCorrect in SQL they would stay frozen at load time, and the summary would show stale results. So I'll add them as DataColumn expression columns. UserAnswer is ISNULL(answer, ''). bit_SubjectCorrect follows UserAnswer. bit_ResultCorrect is ISNULL(usercorrect, false). int_Type comes from F_MAJORTYPE and 建议复习 from F_ID. Expression columns recompute whenever their source cell changes.

Because the expressions read answer and usercorrect, they have to be added after SetColumnType has fixed those column types, not before. usercorrect can be null for unanswered rows, which is why the ISNULL default matters. A test should load the list, write into answer and usercorrect, and check that UserAnswer and bit_ResultCorrect follow the new values. It should also check that an unanswered row gives an empty string and false. The paper query probably needs the same treatment so the shared answer UI works on it too.